The SmartPipe connection helper, which chooses connection-pipe types, fittings, rotations and connection sides for each trade, still refers to trades, connection-pipe types, fitting rotations, connection sides and drinking-water connection types under names the entity model does not use. The model and the neighbouring SmartPipe code use the short trade ids (TW, AW, HZ) and the current member names. The helper should be brought in line with the model so SmartPipe builds and runs again, and each decision must keep exactly the behaviour it has today.

The helper branches on the trade in several places. GetAnbindeLeitungsTyp only lets drainage produce the horizontal-first pipe type. GetEinbauteilLayer sends heating fittings to HzObjLayer. GetOptionalAnschlussExtension only applies to heating. The fitting selection switches over drinking water and heating, and TryGetFallbackEinbauteilComponentId only applies to drinking water. All of these refer to GewerkId.Abwasser, GewerkId.Heizung and GewerkId.TrinkWasser. The options builder next to it switches on GewerkId.TW, GewerkId.AW and GewerkId.HZ. The connection-path code compares against GewerkId.TW and GewerkId.HZ. So the trade enum uses the short ids, and this file has fallen behind. The other enums it uses have the same problem: AnbindeLeitungsTyp, EinbauteilRotation, AnschlussSeite and SpAnbindeTypTrinkwasser.

This is a rename and nothing else, so the risk is in the mapping. VHüL becomes FirstVertical and UEH becomes FirstHorizontal. The doc comment must say the same thing, because it describes the rule with those names. On connection sides, Left becomes Links and Right becomes Rechts. That applies wherever sides are compared or returned: the return-flow union rotation, the left and right thermostat valve ids with and without flow regulation, the per-layer side lookup (PwLayer and NpwLayer on the right, PwwLayer on the left), and the side worked out from the relative connection points. For rotations, SouthEast becomes Horizontal1, South becomes Bottom and North becomes Top. I still want to check the EinbauteilRotation definition to confirm that these are the same orientations and not just similar-sounding names. If Top and Bottom were swapped relative to North and South, thermostat valves and unions would be drawn upside down without any error.

The drinking-water connection types need the most care. The branch now labelled Trennerplan looks at HatWandarmatur and places a thermal separator on the cold and warm drinking-water layers. The Standardplan branch checks whether StandardAnbindeArt equals the wall-disc value. So Trennerplan maps to Thermotrenner and Standardplan maps to Doppelwandscheibe. The options builder agrees: it gives both of these types the Einbauteil, AlternativEinbauteil and Stichleitung strategies. In the fallback lookup, Doppelwandscheibe still returns null and Thermotrenner still checks for the wall disc. If I swapped the two, the fallback would be inverted and the wrong fitting would be placed.

I am not changing any logic. The odd paths stay exactly as they are. bool.Parse still throws on non-boolean text. A connection side that is neither left nor right still throws NotImplementedException. Radiators with a built-in valve still get no extra valve. Adding the short ids as aliases on the enum is another option, but that would leave two names for every trade, and the rest of SmartPipe has already moved to the short ids. Updating the references here is the cleaner fix.

Other code still needs a look. Any remaining use of the old names elsewhere in SmartPipe has to be found. The connection-path call site now receives the message list through an out parameter, and the old comment about a null list came out with that change. I should make sure nothing in this helper depended on it.

A test should cover a drinking-water plan with the Thermotrenner type and a consumer on the cold-water layer. It should check that THERMOTRENNER_PWC is chosen and rotated Horizontal1. Further tests should check that drainage components marked floor-level, bathtub or direction "none" get FirstVertical and that any other drainage component gets FirstHorizontal. For heating, the thermostat valve id and rotation should follow the computed Links or Rechts side.